The validation behaviour does not respond when its validation command is executed. Triggering that command should make an attached behaviour react, and once the behaviour is detached it should stop reacting, so a detached behaviour does not keep validating and is not kept alive by the command.

Today OnAttached hooks only IsVisibleChanged on the associated object, plus an Unloaded lambda that calls Detach. The cleanup path unhooks IsVisibleChanged when AssociatedObject is not null. Nothing connects the behaviour to ValidationCommand's Executed event, so running the command never reaches ValidationCommand_Executed on this behaviour. I'll subscribe in OnAttached when ValidationCommand is non-null, and unsubscribe in the cleanup path. That cleanup check should stand on its own, not sit under the AssociatedObject check, because the command's lifetime is independent of the element.

In OnAttached I'll remove the handler before adding it. Repeated attach calls then cannot stack duplicate handlers, which would run validation several times per execution. One edge case remains: if ValidationCommand is set or replaced after attach, the old command keeps the handler and the new one never gets it. That probably needs a property-changed hook, and I still need to check how the property is declared. A test should pin down three things: executing the command triggers validation exactly once after attach, a second attach still gives one call, and after detach executing it does nothing.